Database locations are named inconsistently across the libraries. The employee and patient lookups and the employee update here point at a location called Stindb02. Other call sites use Main, MainDatabase, MySql, OpenTIME, client, LOCAL or WEB, though most of them mean the one local database. Because of this it is hard to tell where a query actually runs, and the old aliases cannot be retired. Every employee and patient query in this file should run against the local database under a single, plainly named location. Callers must see the same results and return values as before.

Three routines here talk to the database. The first selects employees. The second updates employee rows. The third selects patients, with a column tied to Patient.SqlTableFields.IsTestPatient. Each one builds its statement with SqlHandler.createSelectStatement, or with a matching builder for the update. Each then runs it through SqlHandler.runStatment with NORMETOAdmin.Admin. All of these calls pass RensaFen.DatabaseLocation.Stindb02. The location decides which handler the statement goes to. Stindb02 looks like one of several names for the same local store, and the other call sites being aligned alongside it use Main, MySql, OpenTIME, MainDatabase and client for the same purpose. The handler constructors are being switched from LOCAL to Local and from WEB to Web, so the local target gets one canonical name.

I could add yet another mapping so that Stindb02 resolves to the same handler. That would leave the confusion in place and keep the alias alive. I would rather point every call at DatabaseLocation.Local directly. That way a reader can see where a query runs, and the extra enum members can eventually go away.

The builder and the runner must agree on the location. If only one of them is switched, the table wrappers produced at build time might not match the handler used at run time. In the employee and patient selects I change both the dbLocation argument and the runStatment argument. For the update I change the runStatment location. I still need to check the dbLocation that its statement builder receives, because it should also be Local. The surrounding control flow stays as it is. An ignoreTables result returns false. A failed build throws ApplicationException, or a plain Exception in the patient routine. A failed run returns false. The patient routine returns false when rowValColl is null or rowValueList is empty. I also need to search the rest of the project for Stindb02 before that member can be dropped.

A test should cover all three paths. The employee select, the employee update and the patient select should each reach the local handler and return the same rows or success flag as before. An ignoreTables result should still give false without running the statement. An empty patient result should still give false. Finally, the project should build with no remaining references to Stindb02 in this file.